The FeedCalibration grid setup sets column alignment and the factor row's cell format by calling the grid's `set_` accessor methods directly. Other tables already assign these as indexed properties. This code should be written the same way, so the tables read alike and follow the grid's property interface.

In the FeedCalibration display setup, column 0 is left-aligned and its header becomes the PP_Feed text. Each silo column from 1 to m_intNumberOfSilos is center-aligned and headed with its silo number. Row 1 of each silo column gets the "{0:0.000}" format, because only the factor row shows three decimals. The alignments and the format go through set_ColumnAlignment and set_CellFormat. Those look like the generated setters behind the datagridDisplay properties ColumnAlignment and CellFormat. Other tables already use the indexed property form, for example dg_display.CellFormat(3, 1) = "{0:0}".

I'll rewrite the three calls as property assignments with the same indices and values. I'm not adding a helper or changing the loop, because the point is to match the property syntax the rest of the code uses. Behaviour should not change. A check can confirm that column alignments, headers and the three-decimal format on row 1 of the silo columns all come out as before.